In the generic profile tests, every command step in the command-list test waits up to the full general timeout for an answer. When several commands go unanswered, the run drags on far too long. Each step should give up sooner, so the whole list of commands finishes within about two minutes. Other waits keep their current timeout.

Right now `Wait` polls the condition every 50 ms for up to `WAIT / 50` iterations, so every caller gets the same 5000 ms ceiling. The loop that raises each step's command through `session.Framework.RaiseCommand` uses that same helper. It waits until the recorder shows requests since the mark, all with a status, and `step.Done()` holds. A command that never answers therefore costs the full five seconds, and across a long list of steps that adds up well past what I want. I'd rather keep the run within roughly two minutes.

I don't want to lower `WAIT` itself, because other tests probably rely on the longer timeout for setup or slower operations. Instead I'll give `Wait` an optional milliseconds parameter that defaults to `WAIT`, so existing callers keep their behaviour. Only the per-step call passes a new `STEP_WAIT` of 2500. The division by 50 still truncates, which is fine for these values. A step that times out still falls through to the existing reporting of requests and messages. Nothing else needs to change.